The hub's clothes-window tests cover the avatar customiser, its outfits menu and the fitting room, but nothing checks the animals menu that opens from the HUD's switch button. If that menu stopped listing the player's avatars, or stopped marking the one currently worn, no test would catch it. A test should cover this flow.

The ClothesWindowTests class drives the started program in the hub. Its existing tests open the avatar customiser from the HUD and check that a saved outfit reaches the fake server's save key. The switch-avatar path has no test at all. I want one that calls UI_HUD.instance.BtnClicked_SwitchAvatar. It should then wait with Player.RunUntil until a UI_Btn_AvatarSelect tile appears whose actorInfo is an AvatarInfo with the same invId as UserInfo.Me.CurrentAvInfo. Once found, the tile's groupIsCurrent object has to be active.

I match on invId rather than on the tile's position or the total count. The order and number of tiles probably depend on the save data, while the current avatar's id comes straight from UserInfo. I give it a 600-step wait because the list is probably built asynchronously, and it is worth checking whether that is enough. I also update the class summary to mention the animals menu. The test could later be extended to check that the other tiles do not carry the current mark.